In the CSV member import dialog, the "Unlink Fields" button does nothing, so a column linked to the wrong member field cannot be undone or relinked. Also, after an import finishes, the main window's member list and the data-changed state leave out the last imported member. Unlinking should work, and every imported member should show up.

The btnUnlinkField button is laid out in the designer code but has no Click handler wired to it, so pressing it has no effect. I'll add a handler. If a row in lstImportData is selected, it clears that ImportField's ImportToField to null. It also re-enables lstMemberFields and clears its selection so another field can be picked, and it calls lstSetLinkButtons to refresh the button states. If nothing is selected, it does nothing.

The second problem is in the import loop. As far as I can tell, Members.Add notifies listeners before the member is actually in the list. So each refresh runs one member behind, and the last member is never announced. The narrow fix is to call clubDataManager.DataUpdated() once after the file is closed and before the form closes, rather than changing how Add orders its notification. A test should check three things: unlinking leaves a column out of the import, a column can be relinked to a different field, and after import the main list count and DataIsDirty match the members imported.